Several comments in the Z2 op code still carry project-tracking labels, "DAY-SETUP-DEVICE Stage B5" and in one place "RUNBOOK §11.8". They sit on the diff of the work-connection fields and the per-worker indentation values, on the replay cases for those ops, and on the helper that looks up or creates a worker's practice entry. The labels point at a delivery stage that means nothing to a later reader. The comments should describe only what the code does, with the same meaning kept.

Today the Z2Ops comments mix a plain description (tyoyhteydet + sisennys, diff or replay, the lookup or creation of one entry) with a stage marker and a runbook section reference. The code itself works. The problem is only that the markers date the comments and send readers to a plan document instead of explaining behaviour. The diff block covers Z2Header.PartIds, WorkerIds and EquipmentIds, the three main FK references, and the Z2WorkerPractice indentation values. The replay cases start at SetZ2WorkerPracticeSimilar and SetZ2WorkerPracticeMachine. The Prac helper creates and stores an entry on its first lookup.

I take the smallest fix. I cut the "DAY-SETUP-DEVICE Stage B5" prefix and the RUNBOOK reference, capitalise the remaining description, and keep the Finnish wording as it is so the tone matches the comments around it. I could rewrite the comments fully, or translate them into English like the note inside Prac, but that goes beyond the cleanup and risks changing meaning. The continuation line about EquipmentIds and the FK references stays as it is. Only the first line of each comment changes.

Other files probably carry the same stage labels, and those should be cleaned the same way. A quick search for "DAY-SETUP-DEVICE" and "RUNBOOK" across the project would show where. The change touches comments only, so no test needs to change, and a build plus the existing Z2 diff and replay tests is enough to confirm nothing else moved.